The moment end plate connection to a column web or HSS side (MEPlateBCW) is never registered, so it can't be designed. A joint of that type fails instead of giving Design Guide 4 results. It needs enabling so those joints design like the knee and splice end plates.

Right now DesignMomentEndPlateBCW sits inside an AISC_DESIGNS_PENDING conditional, and so does the registry call that wires MEPlateBCW to it. Since that symbol isn't defined, neither piece is compiled, and the connection has no designer at all. Dropping the conditional around the builder method and around the registration turns it on. I prefer that over defining the symbol, because the symbol probably still guards other pending designs. The builder method itself stays as it is: it builds a load cursor and returns endPlateMomentParallelBuilder.CreateDesign().

The real risk is the data feeding it. The design reads bolts by row group, so the connection has to fill in BEPlateType as ExtendedBoth, one inner bolt row per flange, and inner and outer bolt distances from the existing inside and outside values. It also has to copy BeamType from the beam. The designer builder needs to accept MEPConnectionDesignType.FML as a flush, unstiffened case. A sample-based test should check that the joint reports OK, that the DG4 bolt rupture capacity equals 0.75·2·Pt(d0+d1) for the four-bolt plate, and that two other checks give positive capacities.